Refreshing the list of system ports more than once leaves earlier refreshes running, and they all read the shared token source field. Once a newer refresh replaces that field, an older run checks the new token, not its own. Starting a new refresh should stop the one already underway, so stale runs never refill the port lists or clear the detection flag.

Right now each refresh assigns a fresh CancellationTokenSource to _refreshPortsTokenSource. The lambda given to Task.Run reads that field when it calls RefreshAvaliablePorts and again when it checks IsCancellationRequested. The token handed to Task.Run is also read from the field, at the time of the call. So a task started earlier sees whatever source is stored last. Close cancels only that last source, and the previous one is never cancelled at all. Two overlapping refreshes can both fill Ports and InformationPorts and both set IsDetectionOfSystemPorts to false.

My fix cancels the existing source, if there is one, before creating the new source. I also capture the new source in a local variable, so each task uses only its own token. The earlier task then sees its cancellation and returns early. That return leaves IsDetectionOfSystemPorts set to true, but the new refresh has already set it to true and will clear it itself. Disposing the old source is tempting, but the running task may still check it, so I only cancel it. A test should start two refreshes back to back and check that only the second one fills the lists. It should also check that Close still stops the latest refresh.